The entity classes in PelbeRex.Data.SqlClient, Company2CompanyTypes among them, are still bound to the old Entity Framework object layer. Their attributes, their EntityObject base class, their relationship plumbing and their EntityReference navigation types all live under the System.Data.Objects.DataClasses namespace. The data layer is being moved onto the standalone Entity Framework package, and these classes need to compile and work against it. Each entity should keep its shape, its model mappings and its change-tracking behaviour. The only thing that changes is which Entity Framework they depend on. Without this, the project cannot finish moving to the newer framework.

Right now Company2CompanyTypes is a classic EntityObject-derived entity. Its class attribute, EdmEntityTypeAttribute, names the PelbeRex_DevelopeModel namespace and the entity "Company2CompanyTypes". Its scalar properties ID, CompanyId and TypeId carry EdmScalarPropertyAttribute, and only ID is marked as the entity key. Each setter raises the Changing/Changed partial hooks and ReportPropertyChanging/ReportPropertyChanged, and it routes the value through StructuralObject.SetValidValue. The two navigations, Company and CompanyType, cast `this` to IEntityWithRelationships and use RelationshipManager.GetRelatedReference or InitializeRelatedReference. They go through the FK_Company2CompanyTypes_Companies and FK_Company2CompanyTypes_CompanyTypes associations. Every one of those types is written as a fully qualified global::System.Data.Objects.DataClasses name.

The need comes from the move to the standalone Entity Framework. In that package the whole ObjectContext/EntityObject layer lives under System.Data.Entity.Core.Objects.DataClasses, not in System.Data.Objects. The old and new types are distinct, so an entity deriving from the old EntityObject would not be recognised by the new runtime. Because the generated code spells out every name in full with the global:: prefix, no using directive or alias can redirect it. Each reference has to be retargeted where it stands.

I considered regenerating the classes from the model with a newer template, or moving to POCO/DbContext entities. Both would change more than this step needs. The partial On…Changing/On…Changed hooks, the DataContract/Serializable attributes and the public EntityReference properties are probably relied on elsewhere, and a POCO rewrite would drop them. So I keep the file's structure and change only the namespace prefix. The attribute arguments, the association and role names, the key flags, the nullability flags and the method calls all stay the same. The new package exposes the same type names and members under the new namespace, which makes this a mechanical swap.

There are a few edge cases. CompanyReference and CompanyTypeReference are public properties whose type changes to the new EntityReference<T>, so any caller that declares a variable of the old type needs updating too. The ID setter keeps its inequality guard before reporting a change. The DataContract IsReference setting and the XmlIgnore/SoapIgnore markers on the navigations remain, so serialization should behave as before. I also need to make sure nothing still mixes the old and new DataClasses types, because the compiler would treat them as unrelated.

Every other generated entity has to change in the same way, such as CompanyAlia, Logistics2Region and LogisticsCompanyLadderPriceClass. The last of those writes the names without global::, so a naive search on the global:: form would miss it. Beyond the entities, I still need to check the object context class, any EdmSchema or EdmRelationship assembly-level attributes, and the project references. The old System.Data.Entity assembly reference probably has to give way to the EntityFramework package. Anything using ObjectQuery or ObjectContext directly also still needs a look.

A test should load a Company2CompanyTypes with its Company and CompanyType through the context. It should then assert that CompanyReference and CompanyTypeReference resolve, that setting CompanyId and TypeId marks the entity modified, and that a save round-trips the row. A compile-level check, or a reflection check that each entity's base type is the new EntityObject, would catch any class left on the old namespace.